PFWin encryption and decryption go through DLLCrypto, reached through the Criptografia wrapper. That wrapper passes the string as an ANSI BSTR, and Mono does not implement that conversion. So when the application runs under Mono, encrypting or decrypting PFWin values fails even though the native DLL is present. These values need to work the same under Mono as under .NET: same input and same output, so that data encrypted on either runtime still decrypts on the other. Existing behaviour stays as it is: empty input returns an empty string, and decryption still handles a missing or incompatible DLL.

The PFWin encrypt and decrypt methods currently call Marshal.PtrToStringAnsi on the result of Criptografia.Criptografar or Criptografia.Descriptografar. Those declarations marshal the argument with MarshalAs AnsiBStr, and Mono does not implement that conversion, so the call fails there. The native side only needs a pointer to a length-prefixed ANSI buffer. I can build that buffer myself and call the DLL's Criptografar and Descriptografar entry points through my own DllImport declarations, which take a plain IntPtr. I would rather not change the marshalling on Criptografia itself, because other callers may depend on it; that still needs a look.

The buffer has to match what the runtime builds for an AnsiBStr. That means a 4-byte byte-length prefix, then the ANSI bytes, then a zero terminator, with the pointer passed at the first data byte rather than at the prefix. I allocate the byte length plus 6 with AllocHGlobal: 4 bytes for the prefix and 2 for the terminator. I free the buffer in a finally block. The returned pointer is still read with PtrToStringAnsi and is not freed, exactly as the current code does it. I use Encoding.Default to get the ANSI bytes. On Mono that is probably not the Windows code page, so accented characters are an edge case to watch. Empty or blank input never reaches the helper, because the early return to string.Empty stays. The catch for DllNotFoundException, EntryPointNotFoundException and BadImageFormatException in the decrypt path also stays.

A test should round-trip a few values through both methods, including non-ASCII characters. On Windows it should also compare the new output byte for byte with what Criptografia produces for the same input, so that stored data stays compatible.